The autorun fails on some discs. A CDFS volume whose label lacks the expected three '-' separated parts, or has an empty second or third part (for example "DATA", "PWP--i586" or "Free-2010-"), should simply be ignored so another drive can still be recognised. A release number ending in several 1s, such as "20111", is shown wrongly and must read "2011 Spring". A language with no matching case should fall back to the English community link.

Today, for each ready CDFS drive, the code splits `VolumeLabel` on '-' and takes the last character of `cdLabel[1]` as `archLabel` without checking anything. A label with no '-' makes `cdLabel[1]` go out of range. An empty second field makes `Substring(Length - 1)` get -1. An empty third field is probably a problem too, since the architecture likely comes from `cdLabel[2]` further down, though I still need to check that. I'll skip such drives with `continue` before any parsing, rather than wrapping the loop in a try/catch, so one bad disc doesn't stop a later good one from being found. The spring branch uses `TrimEnd('1')`, which removes every trailing '1'. So "20111" turns into "20" and the version into "20.1". Cutting exactly one character with `Substring(0, Length - 1)` matches the comment's intent, and the new guard ensures the field is not empty. Separately, the language switch has no default, so an unlisted language leaves `langCode` as it was. I'll let `default` share the "zh" branch, which uses the English link.

Tests should check that "PWP-20111-x86_64" yields "Powerpack 2011 Spring", 64-bit, Install. They should also check that a drive list mixing a valid "PWP-20101-i586" with "DATA", "PWP--i586" and "Free-2010-" still shows "Powerpack 2010 Spring", 32-bit, with no exception.